When reading the response to the JSON web request fails or throws partway through, the HttpWebResponse is never closed. That leaks connections, and later requests can stall or time out. The response should always be released, including when an error occurs, while the returned text stays the same.

Right now the code casts request.GetResponse() to HttpWebResponse, reads StatusCode into a discard, and reads the response stream to the end with a UTF-8 StreamReader. Only after that does it call webResponse.Close(). If reading the stream throws, control jumps to the catch for ex2 and Close is never reached. The underlying connection then stays held until finalization. With a small per-host connection limit, that can block later requests for up to the 300000 ms timeout.

The fix is to wrap the response in a using block. That way Dispose runs on every path and the explicit Close call goes away. I prefer this to adding a finally with a null check, because the scope is clearer and there is nothing to null-check. The StreamReader itself is still not disposed. Disposing the response should release the stream, but it might be worth wrapping the reader too. A test should check that responseXML is unchanged on success, and that after an injected read failure the connection is freed for the next request.